The waybill-data export for a container lists each waybill's internal id in its number column where the waybill number belongs, so the sheet is hard to match against the waybills and labels people actually handle. The number column should show the waybill number. Separately, the customs declaration list and the handover list are only checked for the head-office login, which never writes a workbook. Their actual contents, which are produced only for the 伦凯 and 正奇 logins, are not checked at all. Both documents should be verified for one of those companies.

Right now the container document test expects ExportWaybillData to put ids[0] and ids[1] in column C. A comment justifies this by saying the query selects t2.FId as Number. That is the wrong value for a column meant for the waybill number. The inventory list from the same test already shows n1 and n2 next to their quantities. So I'll correct the query to select the waybill's number field rather than its id. The test will then expect the mark, n1 or n2, goods name and quantity in rows 2 and 3, and the comment explaining the id goes away. Other exports that might reuse the same query still need a look so they don't change by accident.

For PrintCustomsDeclarationList and PrintHandoverList, the current test only checks the head-office case. The answer's msg starts with the inside number and an underscore, and fetching that name under files/Export gives NotFound. That proves nothing about what the workbook contains. The company is decided by the address's domain name, so the cleanest check is to post the same request under a lunkai host and open the file that comes back. I prefer this to adding a test-only company switch. That probably means the test helper needs a way to post with a chosen host name. It likely belongs in the shared Api class, so other tests can use it too.

The new assertions for the customs list are rows 3 and 4, columns B, F and H: the goods name, the quantity, and the figures 135 and 60, sorted the same way as the other checks in this test. F5 should hold the container's total of 5. For the handover list, rows 2 and 3 of columns B, C and I should be the waybill id, goods name and quantity. That is the handover sheet's own layout, and I'm pinning it as it stands. Both documents are read through a small local function so the host and token handling appear once.

Once the NotFound check is gone, HttpStatusCode is no longer used, so the System.Net import can go. Other tests touched in the same pass rely on seed data such as the group waybill HQ000004G. I should check that the seed changes don't disturb the container and waybills this test creates for itself. Its expectations are built only from its own inside number, mark and ids.